On the order page, once you navigate away and come back, switching tablet mode no longer updates the page. The page should react to tablet-mode changes every time it is shown, so the layout stays correct after navigating back to it.

Right now the page hooks TabletMode.OnChanging to TabletMode_OnChanging in the constructor. OnDisappearing unhooks it, as its own comment says. So the first time the page goes away, the subscription is gone for good. After the page reappears, it never hears about tablet-mode changes again. OnAppearing already re-wires LeftActionButton.Clicked with an unsubscribe-then-subscribe pair so handlers do not stack. I'll use the same pair for TabletMode.OnChanging.

I could instead stop unhooking in OnDisappearing. But TabletMode is probably long-lived, so the page would keep receiving changes while hidden and might stay alive through the handler. Pairing subscription with appearance matches the existing pattern. The remove-before-add keeps repeated OnAppearing calls to a single subscription. The constructor subscription probably becomes redundant. It is harmless because of the remove-first step, but it still needs a look. The comment in OnDisappearing should be updated to describe the new lifecycle. A test should appear, disappear, reappear, then toggle tablet mode. It should check that the handler runs exactly once, and not at all while the page is hidden.